Code that works with tables from the object model, such as the new relation setup dialog and the diagram designer, cannot pass a DbTable where the older TableData model is expected. Callers need a DbTable to be usable directly as a TableData that keeps the table's name, schema, comment and columns, so both models can work together without hand-written copying at every call site.

Today TableData is built only from a table name and a DatabaseProvider, with or without a schema, so a DbTable from Cymevio.Database.Objects has to be copied field by field wherever older code wants a TableData. I plan to add an implicit conversion from DbTable to TableData. A null table converts to null. It creates the TableData through the existing constructor with the schema, name and DbProvider, copies Comment and Schema, and maps every DbColumn to a ColumnData with its name, type name, default value, primary key, auto-increment and Unique. I use an implicit operator rather than a helper method so existing call sites can take a DbTable as it is.

NotNull is set when either col.NotNull is true or AllowDBNull is false, so a column that forbids nulls in either form is not lost. The mapping needs Unique on ColumnData, and System.Linq for OfType, which filters the Columns collection down to DbColumn items. A test should check the null case, that schema and comment are kept, that each column's flags carry over, including NotNull when only AllowDBNull is false, and that entries in Columns that are not DbColumn are skipped.